On the WinPosturo plate, recorded sequences carry no centre-of-pressure position. TrameInfoToSequenceInfo returns an empty frame, so sequence statistics, replay and saved sequences are blank. The live TrameInfo is never filled in either. The plate also does not report its own type or width. WinPosturo should identify itself correctly and record its centre the way the other plates do.

Today WinPosturo's constructor is empty, so plaqueType and iPlaqueLargeur keep whatever defaults the base class has. Callers that print the plate or its width, or that size the drawing from that width, therefore get the wrong values. The raw-input handler computes ptCentre as (20+_x/10, 20-_y/10), but it never builds a trameInfo. TrameInfoToSequenceInfo returns a bare new TrameInfo() with no delay and no centre. Every frame stored in a sequence is therefore empty, and length, surface, means and replay have nothing to work with. I will set plaqueType to Plaque.WinPosturo and iPlaqueLargeur to PLATEFORM_WITH in the constructor. The input handler will store new TrameInfo(0, null, ptCentre). TrameInfoToSequenceInfo will return new TrameInfo(_iDelay, null, ptCentre). I pass null for the pressure grid because this plate only reports a centre.

In the base class, the TrameInfo setter also needs to copy value.Centre into ptCentre when it is given a non-null value. A frame set from outside, for example during replay, then moves the centre too, and a null value leaves the centre alone. Dune needs the same trameInfo assignment and width setup. WinPod currently claims Plaque.WinPosturo and has to report WinPod. A test should check that WinPosturo reports its own type and width, and that a recorded sequence holds frames with the delay passed in and the computed centre. It should also check that assigning TrameInfo updates ptCentre while null does not.